When the player's character walks across an episode, no dust appears at its feet. The walk dust manager can already spawn a one-cycle puff and scale its particles by a speed, but nothing calls it during a walk, so the effect never shows in play. I want the character to raise puffs where its feet are at regular intervals while it walks, with the particles scaled by its walking speed. There should be none while it stands still and none after it arrives. This is a visible polish item, and the behaviour should be covered by a test that drives a real walk.

Today `PlayerController` walks with `Vector3.MoveTowards` toward `_destination` at `_speed` while `_isWalking` is set. It never touches `WalkDustManager`. The manager's `SpawnDust(Vector3)` returns nothing. It spawns a non-looping burst from the pool, sets a Destroyer to one cycle of the system and plays it. `SetDustSpeed` takes a particle system and a speed. The only caller of either is the existing test, which calls them directly. So the feature exists, but nothing in gameplay triggers it.

I'll drive the dust from the walk itself. In the walking branch of the update, a new `_dustTimer` counts down by `Time.deltaTime`. When it reaches zero and the character isn't already at the destination, it resets to a serialized `_dustInterval` (0.25 s). Then it spawns a puff at `transform.position`, before the move, so the puff sits where the feet are. Because the timer starts at zero, the first puff appears on the first walking frame, which the test can check exactly. The destination check stops a puff from appearing on the frame the character is already standing at its goal.

To scale the puff, the caller needs the system it just spawned. So `SpawnDust` will return its `ParticleSystem`, and the controller will pass that straight into `SetDustSpeed` with `_speed`. I could have given `SpawnDust` a speed parameter, or had the manager watch the player. But the manager already splits spawning from speed scaling, and returning the puff keeps both methods usable on their own. Any other callers of `SpawnDust` that ignore the result still compile, though I should search for them.

Once `PlayerController` calls `WalkDustManager.Instance`, every test that makes the player walk needs a dust manager available. `Instance` probably loads the "P&C/Walk Dust Manager" prefab, so I'll move the dust prefab and manager setup into `EpisodeScene`. That covers the `ParticleSystem` with a 0.5 s duration, the four `LinearFunction(10, 1)` curves and both prefab registrations. Otherwise other walking tests would probably fail on a missing instance. I'll extend the helper's summary to mention the functions and the puff length.

The old test called `SpawnDust` and `SetDustSpeed` by hand. I'll replace it with a real walk. The player starts with `_speed` 2 at (-3, -2), and after a second of standing there should be no particle systems. A tap at (3, -2) should leave exactly one puff, at (-3, -2), playing, not looping, with emission rate and start speed of 21, which is 10·2+1. After 0.6 s that puff should be destroyed, since one cycle is 0.5 s, while others exist because the character is still walking. The walk covers 6 units at speed 2, so it takes 3 s. After a further 3.5 s the player should be at x = 3 and no puffs should remain. The last puff is spawned before arrival and lives 0.5 s, so this also confirms no puff is raised after stopping. The depth-scaling checks for Ali stay in the same test.

One subtlety is the timing at the end of the walk. The last puff can be spawned up to the final walking frame, so it must be gone by 0.5 s after arrival. The test's 3.5 s window after the first 0.6 s gives 4.1 s in total, enough margin. I'll also rename the test to say walking raises puffs at the feet.